The generated entity classes, ShippingStrategy among them, still build against the old Entity Framework types that ship inside the .NET Framework. They also carry the conceptual model name "TalmeLin_devModel" in their attributes and relationship strings. The project is moving to the standalone Entity Framework package, and the model is now called "TorvonoTraining_devModel". The entities need to compile against the new library and name the current model. Otherwise the build fails, or the relationships and type mappings do not resolve at run time. Existing behaviour of properties and navigation must not change.

ShippingStrategy is a generated EntityObject subclass. Every Entity Framework type it touches uses a fully qualified name under global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base type, and the EdmScalarPropertyAttribute on each of ShippingStrategyID, UserId, Round and ShippingStrategy1. It also covers StructuralObject.SetValidValue in each setter, EdmRelationshipNavigationProperty on Round1 and User, the EntityReference<T> return types of Round1Reference and UserReference, and the IEntityWithRelationships cast used to reach the RelationshipManager. These all live in the framework's System.Data.Entity assembly. Once the project references the separate Entity Framework package, the same types live under System.Data.Entity.Core.Objects.DataClasses, so the old names either fail to resolve or resolve to a second, incompatible EntityObject.

The second problem is the model name. The entity type attribute, both navigation attributes and every relationship string passed to GetRelatedReference and InitializeRelatedReference say "TalmeLin_devModel". The mapping is found by matching these strings against the conceptual model. If the model is now "TorvonoTraining_devModel", the code would still compile with the old names, and navigation through Round1 or User would only fail at run time. The comment on the User getter already warns that a mismatched role name fails this way. So the namespace prefix on "FK__ShippingS__Round__2BFE89A6" and "FK__ShippingS__UserI__3BCADD1B" has to change too. The constraint names themselves, and the role names "Round" and "Users", stay exactly as they are.

Adding a using directive and shortening the names is an option, and the aspnet_Users file already carries such a using directive. But this file is written in the generator's style of fully qualified global:: names, which avoids clashes with entity names such as Round and User. I keep that style and only change the namespace in each qualified name. That keeps the file a mechanical rename: no setter logic, partial method hook or ReportPropertyChanging/ReportPropertyChanged order changes. The ID setter's equality guard, the unconditional UserId and Round setters, and the null check in the Reference setters all stay as they are.

The same rename has to happen across the other entity files. StatementCashFlow, SupplierOrder and aspnet_Users follow the same pattern; SupplierOrder already used the new model name and only needs the namespace change. The project references, the EDMX or its model namespace, and the context class also probably need updating to match. I still need to check the rest of the project for any remaining System.Data.Objects usages, such as ObjectContext or ObjectSet in the domain service. I also need to check that the conceptual model's namespace really is "TorvonoTraining_devModel", and whether the RIA Services domain service setup supports the package version of Entity Framework.

For edge cases: ShippingStrategy1 is Nullable<int>, and SetValidValue has overloads for it in the new namespace, so nothing changes there. The Reference setters ignore null, and I keep that as it is.

A test should load a ShippingStrategy through the context and confirm that Round1 and User resolve after loading their references. It should also confirm that setting Round1 works, and that changes to the scalar properties are tracked and saved. That pins down both the type resolution and the relationship strings. A plain compile would only cover the first.